The IsRepeat and Numbers properties notify with the wrong property name, so a view bound to them does not refresh when they change. Setting either property should update its bindings at once, so the displayed repeat state and numbers stay in step with the model.

Right now the IsRepeat setter stores _IsRepeat and then calls OnPropertyChanged("ralmera.IsRepeat"). The Numbers setter does the same thing with "ralmera.Numbers". A binding to IsRepeat or Numbers listens for a change event carrying exactly that member name. A name with a "ralmera." prefix never matches, so a bound control keeps its stale value until something else forces a full refresh. The fix is to pass the plain member names, "IsRepeat" and "Numbers". I am keeping string literals because that is the form these setters already use. Switching to nameof or a caller-member-name helper would be a larger change, and I would first need to check how OnPropertyChanged is declared.

Other setters in this class probably use the same prefixed pattern, and I should look at them. Any code that subscribes to PropertyChanged and compares against the prefixed names would stop matching after this fix, so that needs checking too. A test should set each property and assert that PropertyChanged fires with PropertyName equal to "IsRepeat" or "Numbers" exactly.